The bank reconciliation review returns each statement line with its running balance, kind and a suggested challan with a confidence score. It lacks what a reviewer needs to decide a match: the amount the matched challan expected, the bank reference, and which challan it is (id and due date). The review should carry those fields instead.

Today ReviewJson maps each row in r.List to id, txn_date, description, amount, balance, kind, status, note, the student fields, challan_no, suggested_challan, confidence and receipt_no. It also returns the statement summary and the ready list. The reconciliation rows are probably being reshaped elsewhere so that a line carries the challan it matched, the amount that challan expected and the bank's own reference, not a fuzzy guess. So the JSON has to follow. I drop balance, kind, suggested_challan and confidence. I emit expected through M, reference, challan_id, and due_on through D, so it is formatted the same way as txn_date. This also fits the reports side, where challan JSON now goes out under the row's own snake_case names.

The statement, list and ready parts stay as they are. Matching and review rows may have no challan, so expected and due_on can be null. D and M still need a look to confirm they accept nulls. Any client that reads balance, kind, suggested_challan or confidence has to be updated. A test should check that a matched line exposes challan_id, expected and due_on, and that an unmatched line serializes those as null without throwing.